When the loader's machine info changes, the trace message "Loader machine info changed" prints each value pair backwards: the new value appears before the arrow and the stored value after it. Anyone reading the logs gets the transition the wrong way round. The message should read old -> new for both IsService and StartTime.

The monitor compares the freshly fetched `info` with the stored `_mon.ThisMachineInfo`. When IsService or StartTime differs, it logs the change, then re-queries the loader and stores the result. The interpolation puts `info` on the left of each arrow and `_mon.ThisMachineInfo` on the right. That reads as new -> old. A comment above the line admits the reversal instead of fixing it. I want the stored value on the left and the incoming value on the right, which matches how the surrounding text reads. I'll also drop the comment, since it won't be true after the fix.

Only the message changes. The comparison, the re-query with `GetMachineInfo | GetLoaderVersions` and the assignment stay as they are. The log has to be written before `_mon.ThisMachineInfo` is overwritten, otherwise both sides would show the new value, so the order of those statements matters. A test could inject a differing StartTime, capture the trace, and check that the stored value comes before "->" and the new one after.